The pack-slot purchase screen uses locals named only num2 and num3 for values that carry meaning: the total cost of the requested slots and the raw slider position. Anyone reading the input, buy and slider handlers has to keep working out which number is which, and that makes the cost and clamping logic easy to misread when it is changed. I want these locals to have descriptive names so the handlers read plainly. Behaviour, displayed text and rounding must stay exactly as they are. The wider effort is to clean up naming across the purchase screens the same way.

In BuyPackRoom, three handlers compute a price and compare it against the player's funds. The input-change handler multiplies the typed count by perPackPrice into num2. It checks that against GetTotalMoney(), may clamp the count, and recomputes num2 to feed the hint, which shows the value divided by 10000L with integer division. OnClickBuy computes the same product into num2 and checks it against m_Player.money. sliderValueChangeEvent reads the slider into num2, compares it with c_count, and later writes num3 as the cost for the hint. So num2 means "cost" in two methods and "slider position" in the third. That reuse is the real source of confusion.

The fix is to rename the locals. The cost values become cost. The slider reading becomes sliderValue, because it is the slider's position, not a count of new slots, and the code later subtracts c_count from the count to get new slots. I am leaving num alone. In every method it is the working slot count that gets clamped and written back to the input. Giving it a single meaning across methods is a separate step, and renaming it here would widen the change for little gain. I am also not merging the repeated cost calculation into a helper. This pass is meant to be naming only, so the logic stays recognisable against the current behaviour.

Because only local names change, the edge cases keep their current handling. The empty-input fallback to 0 still applies, and so does the clamp when the cost exceeds the total money. The slider path still clamps to money / perPackPrice + c_count and falls back when the value drops below c_count. The hint division by 10000L and the long arithmetic stay the same. One wrinkle matters in sliderValueChangeEvent: cost is declared only inside the else branch, and sliderValue at method scope. I need to make sure the new names don't clash with any field or other local in those scopes. A cost local in one method is independent of those in the others.

Nothing outside the file should need changes, since these are locals. The same style of renaming is going on in BuyIndustryController (price, cost, income, freezeTime), so the naming should stay consistent there. A test, or a manual check, should pin down that for fixed inputs the hint text, the clamped input value, the slider value and the not-enough-money path give the same results as before. Useful cases are a count that fits, a count above affordable that gets clamped, and a slider moved below c_count.